The camera controller's public method for starting a smooth FOV and shift change is misspelled "StarCameraFOVShiftChange", missing the "t" in "Start". It should be called StartCameraFOVShiftChange, so the name reads correctly and callers and the class summary stay consistent.

Today StarCameraFOVShiftChange records the current FOV and shift as the start of a change and begins a timed blend toward the targets. AddFOV calls it after moving m_fovTarget, and the class summary comment uses the misspelled name too. The behaviour is fine and only the name is wrong. I am renaming rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and callers would keep using the typo.

Because the method is public, every caller must change together. In PlayerBehaviour, the shift update that follows SetShift and AnimateCameraAtGameEnd both call it, and I will update both. I will also search the project for any other reference, including string-based or inspector-wired calls. No logic changes, so a successful compile covers it, and camera blends should behave as before.